The XML signing method in our XML library is hard to read and maintain because its local variables have meaningless suffixed names such as SW_2, strXml_2, t_2, doc2_2, st_2, colecao_2, certificado_2 and SW_. Anyone debugging the signing of NF-e documents has to keep remapping these names in their head. I want the locals to have clear, descriptive names that say what each one holds. The method must behave exactly as it does today: same autXML insertion, same certificate lookup, same error messages, and the same signed output file.

The method opens the input file with File.OpenText and reads all of it. It adds an autXML block with a CPF or CNPJ right after the closing dest tag, but only when Empresa.CpfCnpjEscritorioContabil is not empty, the XML has no autXML yet, the file name contains "_EMISSAO" and the XML has a closing dest tag. It then closes the reader. Next it finds the certificate by subject in the CurrentUser "MY" store and loads the text into an XmlDocument. It checks that the signing tag (defaulting to infNFe) appears exactly once, signs each URI in strUri, and writes the result with a StreamWriter. The finally block closes and disposes the reader again. None of that logic is wrong. The problem is the names: with strXml_2, t_2, doc2_2, st_2 and SW_ next to each other, it is hard to tell a reader from a writer or a document from a builder.

I will do a rename and nothing more. The reader becomes leitor, which also sets it apart from the writer, now sw. The XML text becomes strXml and the string builder that holds the rewritten XML becomes novoXml. The certificate locals become x509SN, certificado, store and colecao, the algorithm becomes x509Alg, the document becomes doc, and the loop values become confirmaContem and uriEach. The Portuguese names match the comments and messages already in the method.

The method offers obvious places for a bigger cleanup. The reader is closed twice, the catch that only rethrows adds nothing, and the buffer builder and possibly x509Alg look unused. I am leaving all of that alone on purpose. Mixing structural changes into a rename would make the behaviour harder to check. A pure rename can be trusted to compile to the same logic. Those cleanups can come later as their own change.

The main risk is collisions and leftovers. The new names must not shadow a parameter or field that the method still uses. certificado is different from the x509Certificado parameter, but doc, store, leitor and sw still need a check against fields on the class. The inner names the method already uses, such as signedXml, reference, noRaiz, elemento, keyInfo, XMLDoc, sDigitalSignature and XMLStringAssinado, stay as they are and do not clash with the new ones. I also have to catch every use of the old names in the parts of the method I am not focused on. These include the expiry check just before "Certificado digital vencido.", which probably reads colecao_2 or the certificate, the ID attribute handling, the reference and transform setup, and the catch blocks near the end. A missed one should fail to compile, so a clean build is the first check.

No other file should need changes, since every renamed identifier is local to this method. The method's signature and its return of retorno stay the same. I will still search the project for any reflection or string-based use of these names, though that seems unlikely.

Tests should show that the output is unchanged. Sign a sample NF-e with a test certificate and confirm the signed file has a single Signature under the parent of infNFe. With the contador set to an 11-digit value, the output should have autXML with CPF, and with a 14-digit value it should have CNPJ, each placed directly after dest. The messages for a missing tag ("não existe no XML") and a duplicate tag ("não é unica") should stay the same. When no certificate matches, the method should still raise "Problemas com o certificado digital." and return false.